Several command pages misbehave on some devices and platforms, and we want them fixed and covered by tests. Under Mono there is no WMI, so the multimode upgrade dialog's hardware lookup fails, and it should then still offer every serial port. Refreshing the BSS page for an 8101 device should reset the device port to its minimum, 1024. Looking up a device's protocols by model name alone, such as FrameworkIoT or GB105CEU, should find them. The UPD page should take its timeout range and default from the protocol and open cleanly when the protocol defines no update types.

The multimode upgrade dialog narrows the serial ports down to the AT ports by asking the hardware, which on Windows probably means a WMI query. Mono has no WMI, so that query fails. The user should then still see every port rather than none or a crash. I want the filtering as a static method that takes the port names, so a test can pass "/dev/ttyS0" and "/dev/ttyUSB0" and check that both come back unchanged in the same order. The fallback must catch the failure of the query itself, not only an empty result.

For BSS, Refresh_Params with probe_obj.Device_Type set to "8101" should leave NUD_DEVICEPORT at 1024, its minimum. I still need to look at what the refresh writes today. It probably sets a value the control rejects, or skips the reset for that device type. The test finds the control by name, searching child controls too, so its name has to stay as it is.

GetCurrentDeviceProtocols should work from a model name with no probe_obj and no device_obj set. "FrameworkIoT" maps to the "0001" entry of dic_device_protocols and "GB105CEU" to "8041". Today it probably depends on the device type from the probe or on the current device object, so a bare name finds nothing. The lookup by model name has to work without either of them. I will clear both static fields in the test so it cannot pass by accident.

UPD builds its controls from the "UPD" entry of Dic_Updating_IdxDetails. The timeout at index 5 in the protocol allows 1..120 with default 5, but the designer's NumericUpDown only allows 10..60. So the default of 5 is probably clamped or rejected. The control's range has to come from the protocol before the default is applied, and the page should then show "5". Index -1 holds the update types. When it is missing, the combo at index 2 should stay empty with SelectedIndex -1 instead of throwing or picking an item. The test swaps in its own DeviceObj and restores the previous one afterwards, because these statics are shared with other tests.